The BOM and route generation job copies a master BOM version and route version even when they stopped being valid long ago, for example one whose end date is in 2000. Sales lines then get BOMs and routes built from obsolete masters. Generation should only copy master versions that are valid today. When no valid master exists, the sales line should keep an empty BOM and route, and no new BOM should be created.

When the "GallalinBOMROUGeneration" job runs for a SalesLine record, it looks up the master BOM version ("MBOM") and route version ("MROU") and copies them into new BOM and route records for the configured line. I suspect the lookup filters only on the BOM and route identifiers, or on active/approved flags, and never compares FromDate/ToDate with today. An expired version is therefore treated as current. The fix belongs in the lookup itself: today's date has to fall inside the version's validity range. I would rather do that than check the date after the copy, so nothing half-built gets written. The other generation code probably needs a look too, in case it has its own copy of the lookup.

Edge cases are an open-ended ToDate, which I need to confirm is stored as an empty date, and a FromDate in the future. The test should expire both master versions by setting ToDate to 2000-01-01 and then run the job for order line SO1-1. It should assert that ItemBOMId and ItemRouteId on the line are both empty, and that BOMTable still holds only "MBOM".